When several test runs happen side by side on one machine, the core test fixture's stub service always uses the same temp database file. Each run can recreate or clobber another run's data. Each run should get its own database file so parallel runs stay independent.

Today the CoreFixture constructor checks isUp(), and if the service is not up it launches RemoteService.exe under mono. The arguments are v_port and a database path fixed at coretests.db in the temp directory. Every instance of the fixture points at that same file, whatever port it uses. Two runs going at once would then share, and possibly recreate, one database. RemoteServiceTests has the same problem and is being moved to a free port with a database named after that port.

The least invasive fix is to put v_port into the file name, so the path becomes coretests plus the port plus .db. Runs on different ports get separate files, and a run on the same port reuses its own file. A random name would also avoid clashes, but the port already tells processes apart and keeps the path predictable. One edge case remains. If another run already answers on the same port, isUp() returns true and nothing is launched, so the two runs would still share that service. I should check how v_port is chosen. A test should pin down that fixtures on distinct ports create distinct database files.